Gridded arrays (line arrays and stacks built on columns of boxes) cannot yet be handled by the line array calculator the way the older speaker arrays were. They cannot be treated as LAC speakers, offer no per-column LAC view, and cannot check mirroring, rotation or generic amplification. Worst of all, re-circuiting an array, for example after a mode change, drops the links between speaker channels and amplifier channels, so the user has to patch the system again. Gridded arrays should support the full LAC workflow, and re-circuiting should keep every amplifier link that can still be kept.

CircuitableGriddedNodeCollection already keeps its circuits in _circuits. It tracks rear-firing boxes, knows each box's grid position, and holds the array's LAC data behind a private LacData property. It only implements IHaveICircuits and ISendSpeakerTuning, so the LAC code has no way to work with it. The LAC side expects ILACSpeaker, PMComponents.ICompositable and IInitializeCircuitAssociations, and it also expects a per-column IConfigByLAC. I am writing the column view as a separate LACColumnHelper that reads its boxes from the model by row. Circuits stay with the array, and each column makes and drops its own. GetLacColumnHelper caches one helper per column in a dictionary, so the column's LACData bytes and preset names survive between calls. LacData becomes internal so the helper can expose the array's ArrayDataHelper without making a second copy.

The core problem is re-circuiting. Clearing and rebuilding the circuits creates new bandpass objects, and every speaker-to-amplifier association is lost with the old ones. I cannot keep the old bandpass instances, because the new circuiting may group boxes differently. So before I drop the circuits, I record each associated channel under a key that survives the rebuild: the box's Key, the channel's own type, and its turn among that box's channels of that type within the circuit. For linked channels I use Bandpass.OrigType instead of Type, because a linked channel reports its partner's type and would otherwise collide. After SetupAllCircuits runs, ReInitializeBandpassAssociations looks each unassociated new channel up by its key. It relinks the channel only if the remembered amplifier channel is still free, clears the map, and calls RefreshCircuit. The free check stops one amplifier channel from being linked twice when the new grouping makes keys overlap.

Removing circuits has to be done properly. RemoveCircuits clears each bandpass association through BandpassHelper, removes the circuit from the array and disposes it. ResizeCircuiting covers boxes that have left the grid: TryGetItemPosition finds the bandpasses whose parent is gone, clears and removes them, and drops any circuit left empty. It then lets the column circuit its unassigned boxes. The single-column form of ReInitializeCircuiting remembers only that column's circuits.

Several settings often change together, such as the top-box and subwoofer modes in SetCircuitModes. Re-circuiting after each one would be wasted work and would churn the associations. A depth counter with a pending flag covers this. While a batch is open, the all-column ReInitializeCircuiting only marks itself pending, and the outermost EndBatchCircuitUpdates runs it once. The depth never goes below zero, so an unmatched End does nothing.

The rest is what the interfaces ask for. ContainsPassiveDevices checks for non-powered models. CanBeGenericAmplified requires a rack template whose amplifier models each have a preset in every band of the generic speaker. Mirroring is possible only for an inverted array stacked on the end of another, and IsMirroringSelectedValid resets an impossible Mirror to None and returns false. CanRotate is virtual and for now only rules out end-stacked arrays. GetPositionsInCircuit returns (column, row) points in row order, and CheckDiffTypes flags boxes sitting on a circuit made for another speaker model. The other interface members are UpdateArrayName, UpdateMasterControl (master delay and gain from another array's LAC data) and the aliasing hooks. Other implementers of these interfaces probably need a look to confirm the contracts match.

A test should build a column of three VTX_V25_II boxes and two VTX_S28 boxes in TwoBox mode. It should check that there are four circuits, that the first circuit sits on rows 0 and 1 with eight bandpasses, and that the sub circuit carries S1 and S2. With an inverted Y axis, LAC box numbering should run from the other end and the mode should become Custom. Finally, it should link an M channel to an amplifier channel, re-circuit, and confirm that the same box's M is linked to that amplifier again.